The camera code has a few naming rough spots that make it harder to read. One is a local in the camera settings form setup that holds the camera's ID but is named as if it held the camera object. Rename for clarity; behavior must stay exactly the same.

When the settings form is created, the code captures controller.CurrentCameraID in a local called camera. The FormClosed handler compares that local against the current ID to decide whether the user really dismissed the form for this camera or whether it closed because another camera was connected. The name suggests a camera instance, so a reader might think the comparison is between objects rather than IDs. Renaming it to cameraId makes the closure's intent plain. It also avoids confusion with the Camera namespace and the camera fields used nearby. This sits alongside other cleanups of the same kind: the ICameraErrorHanlder typo, the previewframe parameter, and the alias s for the core settings.

This is a pure rename inside one method. Both the capture and its single use in the closure must change together, and the logic stays untouched. That logic covers the FormOwnerClosing check, the IsCameraConnected short-circuit, and the formVisible.OnNext(false) call. No test should need updating. An existing test of the close-reason behavior, if any, should pass unchanged. It should cover that closing with the same camera records false, and that closing after a camera switch does not.